Batch printing of CT-e documents from XML is misbehaving in several ways. When a CT-e lists several note keys joined by pipes, it never matches the ledger list, so it gets skipped. When drawing a document fails, a half-drawn page stays in the output PDF. That document is also marked as already printed, so later runs skip it for good. The barcode also uses the wrong symbology for the access key. Every matching document should print once, completely, with the correct barcode. A failed document should leave no page behind and stay eligible for a retry.

Each item in etx.lista_dados_XML_CTE goes through the same steps. It is checked against lista_Notas_no_sped when that list has entries, then against the list of files already printed. Only then does it get a page in ety. The ledger check uses Find with x.Id == item.infCTeNorm_chave. The comment there admits that infCTeNorm_chave can hold several keys separated by pipes. In that case no single ledger Id equals the combined string, so a legitimate document fails the filter. I want to split the field on '|' and accept the item when any piece equals x.Id. I also need a null guard, because Split on a null field would throw inside the lambda. A null key should simply not match. It should not land in the catch and pop a message box. The file already calls Count() on the list, so the LINQ Contains on the split array should be available, but I'll confirm the using directive.

The second problem is ordering. When ja_na_lista == cpt.E(), the code adds the file name to lista_XML_ja_na_lista_cte before any drawing starts. It then adds the page and draws many elements. If anything in that long sequence throws, the catch shows the error but the name stays recorded. Later calls treat the file as done and never retry it. The page added by ety.AddPage() also stays in the document half drawn. I'll move the recording so it happens after the last DrawString in the footer. That way a name is added only when the page is complete. The duplicated ja_na_lista check then collapses into one block.

For the leftover page, I could wrap the drawing so the page is built off-document first. PdfSharp wants the page attached before XGraphics.FromPdfPage is used, though, so that is awkward. The simpler route is to note ety.PageCount before the try. In the catch, if the count has grown, I remove the last page with ety.Pages.RemoveAt. Each item adds at most one page in this flow, so removing the last one undoes exactly that item's page. Checking the count covers failures that happen before AddPage, such as in the ledger lookup, where nothing should be removed. I should check that the XGraphics object doesn't hold anything that breaks when its page is removed. It is never disposed here, so probably nothing does.

The barcode drawn for the key currently uses TYPE.LOGMARS. The comment notes the 300 by 150 image is forced into a differently shaped box. I'll switch to TYPE.CODE128C, which is the symbology wanted for the access key. Code 128 set C encodes digit pairs, so it expects an even-length numeric string. Whatever etw.EncryptString_falso returns for infCteComp_chCTe needs to meet that. If it doesn't, Encode will throw, and the new catch behaviour at least keeps the PDF clean. That input is worth a look.

The one-message-box-per-failed-file behaviour in the catch stays as it is. The change only adds the page cleanup before the message is built.

Tests should cover the following. A pipe-joined key matches a ledger Id equal to any one segment. A null key is filtered out without an exception. A document whose drawing throws leaves PageCount unchanged and is not recorded in lista_XML_ja_na_lista_cte, so a second call prints it. A successful document adds exactly one page and one recorded name. The barcode encodes a 44-digit key under CODE128C.